UIManager has drifted away from the project's naming and style conventions, and it is getting harder to read. Several locals have misleading or generic names: a double called as if it were an int, a "delayClean" that actually holds a base speed, "current" for offline rewards, a misspelled "strPirce". Code also compares bools against false, casts Instantiate results that are already GameObjects, fully qualifies types that are already imported, and checks one dialog twice in CanClick. I want the file tidied so names follow the prefix convention and say what they hold, with no change in gameplay behaviour.

Much of this file follows a Hungarian-style convention: m_ for members, b/i/ul/d/str/obj prefixes by type. A scattering of locals break it. In the conveyor speed routine, nSpeed is declared double and delayClean just keeps the starting value so each customer can reset to it before adding 3. The offline-rewards handlers each compute Math.Ceiling of GetOfflineRewards into a variable named current. The chef unlock handler holds a ulong in uiPrice. The food upgrade path reads a label into strPirce. The wallet reward animation caches a TextMeshPro in a field called textMesh, which has no m_ prefix. I'll rename these to dSpeed, dBaseSpeed, dOfflineRewards, ulPrice, strPrice, m_textReward, plus objMulCountdown and objRes where the current names are just objTmp and obj. These are all locals or a private field, so the renames stay within this file, but I still need to sweep every use in each scope so nothing is left pointing at an old name, especially the four separate offline-reward methods.

Next are redundant constructs. The if checks on m_bShowFat and bEnable compare to false; negation reads better and means the same thing. Instantiate with a GameObject prefab already returns GameObject through the generic overload, so the "as GameObject" casts do nothing; this holds at the Resources.Load<GameObject> call site too, and I should confirm objBelt, objChair and objPrefab are typed GameObject so dropping the cast keeps the same overload and type. DragonBones.EventObject and UnityEngine.Camera are written fully qualified even though other code in the file uses the short names, so I can shorten them; I should check that no other EventObject or Camera type is in scope that would make the short name ambiguous.

Some transform chains are pointless. transform.parent is already a Transform, so transform.parent.transform is the same object; the guide dialog positioning can use parent.position directly. Similarly, m_tfTotalMoney looks like a Transform by its prefix, so calling .transform on it before DOKill is redundant — I should verify its declared type before simplifying, since DOTween's DOKill extension is on Component and would resolve against the Transform anyway, targeting the same tweens.

CanClick lists _DlgQuit.activeSelf twice in one OR chain. Removing the duplicate cannot change the result, since OR with a repeated operand is idempotent and activeSelf has no side effects.

I'm deliberately not touching logic: the per-customer speed still gets reset to the base and increased by 3, the reward still doubles only when m_bShowAd is set, and the unused strPrice read stays in place, just spelled correctly. Fixing that dead read or other oddities belongs in a separate change so this one stays purely cosmetic and easy to review. The Chinese doc comments stay as they are.

No new tests are really meaningful for renames, but the build must compile cleanly, which catches any missed rename. A quick play check should confirm the belt-speed animation, chair unlock animation, offline reward collection (single and doubled), wallet bonus enlarge/shrink animation, and that CanClick still blocks input while any dialog, including the quit dialog, is open.